Arc paths are rejected by the advanced surface builder unless they also carry valid helix turns and pitch, and helix paths are rejected unless they carry a valid arc angle. Each path kind should be checked only against the parameters it actually uses, so valid arcs and helices build.

In the non-polyline branch, the current check throws InvalidDataException when any of radius, AngleDegrees, Turns or Pitch is non-finite or out of range, whatever the path kind. An arc therefore needs Turns in (0, 100] and Pitch in (0, 10000] to pass, and a helix needs AngleDegrees in (0, 360). A caller building a plain arc with Turns or Pitch left at zero is probably the common failure, and a helix whose angle is zero or 360 fails the same way.

I keep the radius check for both kinds. I guard the angle clause with Kind == CadPathKind.Arc and the turns and pitch clauses with Kind != CadPathKind.Arc, and the bounds and message stay the same. I use != Arc rather than naming Helix so that any other non-arc kind that reaches this branch still gets its turns and pitch checked as before. Tests should cover an arc with zero Turns and Pitch now building, a helix with zero AngleDegrees now building, and out-of-range values for each kind's own parameters still throwing.